Entering a special dungeon gives AttributeLab experience, but the amount is wrong. Every entry path computes it from the player's current special-ticket balance. It does not use the tickets that entry actually costs. So a gold, treasure or world dungeon run pays out based on an unrelated ticket count, and a large special-ticket stockpile inflates the reward.

The experience should be the number of tickets the entry consumes times the per-ticket join experience. That is a fixed five for gold, weekly and treasure runs, and the stage's required ticket count for the world dungeon. It must match whether the run starts from the deck selection popup or from the auto-next flow on the result popup.

Today the confirm handler in `SelectDeckPopup` grants lab experience through `DM.BuidingExpUp(HDDefine.BuildingType.AttributeLab, ...)` in four branches: gold, Week_Neutral, treasure and world. In each one the amount is `(int)(DataManager.instance.mSpecialTicket * Common.SpecialDungeonJoinExp)`. The check that guards each branch reads a different wallet: `mGoldDungeonTicket`, `mSpecialTicket`, `mTreasureDungeonTicket`, or `mWorldDungeonTicket` against `pData.nNeedTicket`. The reward therefore has no link to what the player pays. It scales with whatever special tickets happen to be held, even for runs that never touch that wallet. In the weekly case it uses the whole balance, not the five the guard requires.

The fix is to base the reward on the entry cost each branch already checks. For gold, weekly and treasure the guard is `>= 5`, so the amount becomes `5 * Common.SpecialDungeonJoinExp`. For the world dungeon the cost varies by stage, so it becomes `pData.nNeedTicket * Common.SpecialDungeonJoinExp`. I could instead measure the ticket balance before and after the deduction. That depends on where each branch spends its tickets, though, and the gold branch is the only one that visibly calls `UseTicket` here. Using the same quantity the guard compares against is simpler and keeps the reward tied to the stated cost.

Dropping the `(int)` cast means the product has to be an int on its own. I need to confirm that `Common.SpecialDungeonJoinExp` is integral, so the call still compiles and no fractional value was being relied on. `SpecialDungeonResultPopup` repeats the same expression in its auto-next join paths for gold, weekly and treasure. Those need the identical change, and its comment about truncation should describe the tickets spent. Otherwise the two entry routes would disagree.

Tests should pin the lab experience gained on entry, not just the tickets left. The yes-button test and the result-popup auto-next test should each record `vVillageDataList[AttributeLab].mExp` before the click and assert the delta per dungeon type. Gold, weekly and treasure share one value. World reflects its stage's ticket need. DragonRaid should gain nothing, since none of these branches apply to it.